There is no test that spending soft currency is refused when the balance is too low, or that a saved balance comes back after the engine restarts. A regression in either would silently lose or grant players' money. A test should guard both.

The test class already drives the engine through `EngineTest`, and the existing test hooks `LevelInit.OnLevelReady`. Nothing exercises `UserData` currency handling or persistence. I want one test that loads `UserData`, notes the current `SoftCurrency` (the data path may not start at zero, so I work relative to it), and adds 50. It then tries to subtract `start + 80`. That must return false and leave the balance at `start + 50`, not clamp it or partly deduct. A valid subtraction of 30 must return true.

Next the test saves, calls `EngineLoop.Reset(mDataPath)`, loads again and asserts `start + 20` on the fresh `pInstance`. That pins down that `Save` writes what `SubtractCurrency` left and that a reset really drops in-memory state. I should check that `Reset` clears the cached instance, or the reload proves nothing.